The shared base class for the Find Invalid Objects metadata readers exposes its helpers under meaningless names like LdJM, qdJ2, adJU, tdJ9, rdJJ, xdJH, fdJc and CdJg. Anyone writing or reviewing a reader, such as the database, schema or DML trigger readers, or the code that wires readers into the server mapper, has to open the base class to learn what each call does. The helpers should carry names that say what they do: declaring a dependency, getting the location or context, building references, adding a model, and mapping type codes. Behaviour must stay exactly the same.

Today ServerReaderBase gives its subclasses a small toolkit, and every piece has an opaque name. LdJM records that this reader must run after another named reader, adding the name to dependsOn only if it is not already there. qdJ2 returns the Location of the server root model, falling back to Context.Parent, or null if there is neither. adJU simply returns Context. tdJ9 builds a DbObjectReference to an owner, which is a schema or a database. rdJJ builds a reference to an object inside a schema, using tdJ9 for its Parent. xdJH hands a model to Context.AddModel. The static fdJc turns a set of DbObjectType flags into a comma-separated list of quoted type codes from typeCodes. CdJg maps one code back to its type and throws on an unknown code only when asked. The doc comments already describe each member well, and the class summary even refers to LdJM by that name. Only the identifiers are the problem.

I'll rename each member after what its doc comment says. LdJM becomes AddDependency, qdJ2 GetLocation and adJU GetContext. tdJ9 becomes CreateOwnerReference and rdJJ CreateSchemaObjectReference. xdJH becomes AddModel, fdJc GetTypeCodeList and CdJg GetObjectType. Inside rdJJ the call to tdJ9 follows the rename, and the class summary's mention of LdJM must change too, or it will point at a member that no longer exists. Signatures, accessibility and bodies stay the same. It is a pure rename. AddModel matches the name of Context.AddModel, but the base method's parameters are (model, objectType) and it calls through Context, so there is no ambiguity. I won't drop the unused objectType parameter here, because that would change the signature that callers pass null or a type to. That is a separate cleanup.

I could instead add well-named wrappers and keep the old members, but nothing outside these readers appears to need the old names. Two names for each helper would only prolong the confusion. Members that are protected and internal limit the reach to this assembly. Still, I should search the project for any other reader or caller that uses the old names before relying on that.

The callers have to move in step. The DML trigger reader uses fdJc when building its query and CdJg, qdJ2, rdJJ, tdJ9 and xdJH when reading rows and attaching them to schemas. The schema reader uses qdJ2, tdJ9 and xdJH. The database reader uses qdJ2, adJU for the case-sensitivity check and xdJH. The place that assembles the readers calls LdJM to chain connection, database, schema and trigger. Any missed call site will fail to compile, so the compiler catches that for me. What it can't catch is a mention inside a string or comment, so I'll search for the old names as plain text.

Since behaviour is meant to stay the same, the tests should pin down the existing results. GetTypeCodeList for Table | View should produce the quoted codes in typeCodes order. GetObjectType should resolve codes case-insensitively and ignore surrounding whitespace. It should throw for an unknown code when throwOnUnknown is true, and otherwise return the not-found result as before. AddDependency should not record the same reader twice. CreateSchemaObjectReference should produce a reference whose Parent is a schema reference. A run across the four chained readers should yield the same tree of database, schema and trigger as before.